The item config for the "Frostner (No Particles)" weapon is held in a variable whose name says "Ice", so it looks like it belongs to a different prefab. A comment exists only to explain the mismatch. The variable name should match the frostnerNoParticle prefab it configures, so the registration reads like its neighbours and needs no explanation.

Right now the code loads the frostnerNoParticle prefab and builds an ItemConfig named "Frostner (No Particles)". It then registers a CustomItem through ItemManager.Instance.AddItem. The config variable is called frostnerIceNoParticleItem, though. A two-line comment has to warn readers that despite the "Ice" it pairs with frostnerNoParticle. Every nearby entry follows the prefab-name-plus-Item pattern, such as battleaxeCrystalNoParticleItem and draugrFangBowNoParticleItem. The odd name invites someone to wire it to an ice variant by mistake.

Renaming the local to frostnerNoParticleItem fixes the cause, so the comment can go rather than being kept as a patch over it. The variable is local to this block and used once, in the AddItem call, so only that reference needs updating. Behaviour stays the same: same prefab, same config name, same `false` argument. There is nothing new for a test to pin. At most, a check could confirm the item still registers under the name "Frostner (No Particles)".